When wall or floor creation imports a type from a source project, the source project is opened in the background and never closed again. This holds whether the import succeeds or fails. Repeated imports in one Revit session pile up open documents. That wastes memory and can keep the source file locked. The source project should be closed without saving every time CreateWall or CreateFloor finishes, on both the success path and the failure path.

Both CreateWall and CreateFloor call app.OpenDocumentFile(_source_project_path) inside the try block and assign the result to a local sourceDoc. Then they search it with a FilteredElementCollector for a WallType or FloorType matching the given name. Nothing ever calls Close on that document. Any return inside the try, and any exception that lands in the catch (which just returns false), leaves the source document open in the application. Closing it right before each return would be fragile, because there are several exit points, including the exception path. A finally block covers all of them at once. To make that work I move the declaration of sourceDoc above the try, initialize it to null, and assign it inside.

The edge case is OpenDocumentFile itself throwing. Then sourceDoc stays null, so the finally needs a null-conditional Close(false). I close with false because the source is only read from and must never be saved. One more thing still needs a look: whether any copied elements or transactions in the target doc still rely on the source document by the time finally runs. The copying probably finishes before the method returns, so closing afterward should be fine. A test should check that after a successful call, after a missing-type failure, and after an exception, the source path is no longer among the application's open documents.